When the regex expression tree is written back out as text, a right operand at the same precedence as its parent loses its brackets. So a-(b-c) comes out as a-b-c, and a&(b-c) loses its grouping too. The printed pattern then means something different from the tree. Round-tripping must keep the original grouping.

The AppendTo method writes the left operand _x at the node's own Precedence, then the operator, then the right operand _y at that same Precedence. Bracketing is probably decided inside each child's AppendTo by comparing its own precedence with the level it is given. If so, a same-level child on the right is written without brackets, and a-(b-c) flattens to a-b-c. That text parses left-associatively, which is a different tree.

My fix applies only when there is a left operand, which means a real binary node. In that case I pass Precedence - 1 to the right side so that an equal-level right child gets bracketed. Unary and raw-text forms have no _x, so they keep Precedence unchanged and gain no extra brackets. The left side stays as it is because left-associative chains like a-b-c should print without brackets. I still need to check that the child's comparison does bracket at a lower passed level, and that no operator depends on right-associative printing. Tests should cover a-(b-c), a&(b-c), a-b-c staying unbracketed, and unary forms staying unchanged.